In the masked text box, typing over a selection leaves the rest of the selected text in place instead of replacing it. Pressing Delete repeatedly also stalls on an empty slot instead of emptying the next filled one. Both should behave the way a normal text box does.

Today the key-press handler finds the slot, accepts the character and writes it into the text. It never looks at the selection, so typing "7" over a selected address changes only the first slot. The Delete handler clears a selection when there is one. Without a selection it clears NextSlot(start), but that slot may already hold Blank. Start stays where it was, so every further Delete hits the same empty slot and nothing more is removed. The fix is to clear the selection with the existing Clear before the character is written. For Delete, I step through NextSlot past slots that hold Blank until one has content, then clear it. If no filled slot follows, the slot becomes negative and goes to Clear. I probably need to check that Clear ignores a negative index, as it seems to today.

A test should select all of a filled IP box, type "7", and expect "7__.___.___.___". Another should put the cursor at 4 in a filled SSN box, press Delete twice, and expect "123-__-6789".